Message box calls across the forms use the project's own button and icon enums (MessageButtons, MessageIcon) when they call MessageBoxHelper.Show. These duplicate the standard Windows Forms MessageBoxButtons and MessageBoxIcon, so every call site has to know which of two parallel vocabularies the helper expects, and values have to be translated somewhere. We want all message box calls to use the standard Windows Forms enums directly. The dialogs must behave as they do today: same buttons, icon, title, owner, centring and returned DialogResult. This matters most on the shutdown backup prompt, which depends on a Retry answer.

In this form, every user-facing dialog goes through MessageBoxHelper.Show with an owner, FormStartPosition.CenterParent, a message, a caption, a MessageButtons value and a MessageIcon value. The closing path uses it in several places. It shows an information notice while ParallelProcessor still has instances running. It shows an Abort/Retry/Ignore error when BackupDatabaseFile fails, then cancels the close on DialogResult.Retry. It also reports errors from EmployeeDataAccess.DeleteMonth. The startup path uses it for a chain of warnings and errors: terms not accepted, database not ready, schema invalid, config not loaded, activation failed, and so on. Each is followed by CloseApplication. The connection-state code uses it for a success or failure notice.

The need comes from the duplicated enums. MessageButtons and MessageIcon carry the same member names the code uses from MessageBoxButtons and MessageBoxIcon: OK, OKCancel, YesNo, AbortRetryIgnore, Error, Warning, Information. The helper probably maps them onto the standard types or casts them. That layer adds nothing and is a place where a mismatch could go unnoticed. This file already uses System.Windows.Forms types unqualified, such as FormStartPosition, Cursors and DialogResult, so switching to the standard names needs no new import here.

One option is to keep the custom enums and add an overload of the helper that accepts the standard ones. That would leave two ways to do the same thing and let call sites keep drifting apart. I would rather move every caller to MessageBoxButtons and MessageBoxIcon and have the helper take those types directly. The other forms I am touching follow the same pattern: SettingsForm2, MainForm2, ScheduleSettingsPanel, MainForm5 and another part of MainForm3. In MainForm2 the names are fully qualified. In MainForm5 and ScheduleSettingsPanel the short names are used. In MainForm2 and MainForm5, the local `icon` variables in ShowMessage change type along with the calls.

The return value is the main edge case. The backup-failure prompt compares the result against DialogResult.Retry to set e.Cancel, and ScheduleSettingsPanel checks for Yes and No. The helper's return type stays DialogResult, so those comparisons are unaffected. However, I need to confirm that the helper, once it takes the standard enums, hands them straight to the underlying dialog. If the old mapping ever used a different numeric layout, a leftover cast could silently pick the wrong buttons. MainForm2's ShowMessage and MainForm5's ShowMessage map MessageSeverity to an icon: Error and Warning keep their own icon and every other severity falls back to Information. That mapping stays the same; only the target type changes.

Beyond these files, the helper's signature itself has to change. Any remaining references to MessageButtons or MessageIcon elsewhere need to be found; more files are involved than the ones I am looking at. The enums can probably be deleted once nothing uses them, and a build will flag anything I miss. Message text, captions and string resource IDs stay as they are.

For tests, I want to pin down that the helper passes the given MessageBoxButtons and MessageBoxIcon through unchanged, especially AbortRetryIgnore, OKCancel and YesNo. I also want to check that the returned DialogResult reaches the caller as-is, so the backup-failure branch still cancels the close on Retry. A check that the severity-to-icon mapping still yields Error, Warning and Information for the three cases would cover the ShowMessage helpers.